Every method of the access product count service throws NotImplementedException today. As a result, nothing can record a product-list query, look up a customer's most recent query on a given device, clear old records under the log retention setting, or produce the report of queries for a date range. We need these to work like the other log-data services, so client product queries get logged and reported. The report range should include both the start and end dates.

Right now all four members of AccessProductCountService just throw, so any caller of SaveAccessProductCount or GetRpAccessProductCount fails. The sibling log-data services are getting real bodies at the same time, and I'll follow them. GetEntityByManageId filters by ManageId and Device and takes the newest CreateDate. SaveAccessProductCount builds a fresh entity from the manage id, channel id and the request's Device, passes it through Create so the base service fills in the standard fields, and inserts it. Retention shouldn't be copied per service. InterfaceLogService is getting a shared internal static RemoveLog<T> that handles the categories: by days, by newest count, or clear all. So RemoveAccessProductCount just calls that.

For the report, I'll make the end date inclusive by using the start date's midnight and the day after the end date with a strict less-than. A null StartTime falls back to DateTime.MinValue and a null EndTime to DateTime.MaxValue. That avoids AddDays on MaxValue, which would overflow. Unlike the activate report, this method returns raw rows ordered by CreateDate rather than daily counts, because the interface returns entities. A test should check that records on the end date are included and the day after is excluded, that a null range returns everything, and that the latest-record lookup respects Device.